The test files that drive the game through the start each carry their own copy of the same setup: reset the engine, point persistent data at a temp folder, register the scenes, load FootScene on a level and step until the player appears, plus small helpers for stepping frames and typing commands. The copies have drifted apart in frame limits, in whether a temp folder is set or actually created, and in how much saved progress gets cleared. The pause, music and health-bar tests should start the game the same way as the other suites, with that setup in one place.

Right now the pause/music tests build their own start. LoadLevel calls Engine.Reset, sets Application.persistentDataPath to a path made from the temp folder plus "PauseMusicTests_" and a random name, without ever creating that folder. It then registers Player.Scenes, clears FootSceneInitializer.lastLoadedLevel, sets a level override only when a level name is given, loads "FootScene", and steps up to 1200 frames looking for the player tag. A private Type wraps Player.Program.Run with TextWriter.Null. FootSceneTests and StoryTests repeat nearly the same code with different limits: 300 or 600 frames, one version that never sets a data path, and a StoryTests reset that forgets to clear the picked powerups.

The fix is to move all of this into one static Start class that every suite shares. Fresh resets the engine, creates a real temp subdirectory for persistent data and registers the scenes. FootScene loads the level and waits through NextPlayer. The class also holds ForgetProgress, Step and a params Type. I'd rather share it than add a base test class, because xUnit suites don't need inheritance and a static class can be called the same way from every file. In this file LoadLevel shrinks to Fresh plus FootScene, and every Type call becomes Start.Type. The System.IO and SceneManagement usings are then no longer needed.

Null needs care. LoadLevel(null) means "first story level", and that maps to the parameterless FootScene, which takes a TextAsset that defaults to null. Passing null straight through would be wrong. A bare null literal would be ambiguous between the two overloads, and passing level straight through would send it to the string overload, which would build a resource path with nothing on the end. So LoadLevel branches on level != null before choosing an overload. This file also never cleared checkpoint or starting-position state, and I keep it that way by not calling ForgetProgress here. FootSceneTests and StoryTests do call it.

The shared wait is 1200 frames, which matches what this file already used, so the pause tests lose no slack. The other suites get a higher ceiling, which only matters if a load is slow. Because Fresh now creates the data folder, anything that writes settings or saves during pause has a directory that really exists. The other two suites have to move to the same helpers at the same time so that no copies remain.

The existing assertions should pin down the behaviour. Pausing after "wait 90" still has to zero Time.timeScale, pause the guard's AIBrain, disable its input, show the in-game menu and mute the audio. Cancel has to restore all of them. On the first story level, the health bar's fill has to drop at once on a hit while the ghost stays at 1, and then catch up after 120 frames. If these pass unchanged, the shared setup is equivalent to the old one.